For Japanese Amazon product pages that have a bucket section, no description is extracted. Detail refresh on amazon.co.jp records should still yield the product description through the normal fallbacks, the same as it does for other nations, and a test should cover it.

The description parser walks the "bucket" divs and keeps only those whose first h2, decoded and lowercased, contains the nation's word from _productDesc[_area]. Japan has no entry in _productDesc, so for a Japanese page with a bucket heading the indexer throws. The exception lands in the surrounding catch, and the fallbacks that follow, such as the productDescription path, never run. I plan to check _productDesc.ContainsKey(_area) inside the where clause. Then no bucket matches for Japan and control falls through to the fallbacks. Adding a Japanese word to the dictionary would be the other route, but I don't know a reliable heading text. The guard also protects any other nation that is missing from the table. I also need to fix the comment, which currently says the lookup throws.

For the test I'll reuse the existing fake-site setup. I'll build an AmazonRecord with AmazonJP for B000000001 on the co.jp URL and assert that RefreshDetails(true) succeeds. I'll also assert that Description equals the expected Japanese text, "細字の赤ペン". That pins down that the fallback is reached. Unserved(site) must still be empty afterwards, so the fake site probably needs a Japanese page fixture with both a bucket heading and a productDescription block.